CreateTopPictureFileApplierCallback reads awkwardly. It declares a delegate named Callback2, sets it to null, and assigns it on the next line. The name says nothing about what the delegate does. Tidy it so the intent is clear, with no change in behaviour, in line with readability cleanups elsewhere in the codebase.

Right now CreateTopPictureFileApplierCallback declares Callback2 as an ApplyDelegate set to null, then immediately assigns it the result of FileOptionApplier.CreateApplyCallbackForPictureBox for the picture box's ImageLocation. The returned anonymous delegate calls Callback2 and then UpdateTopContentVisible. The null start does nothing, because the variable is always assigned before the lambda can run. The name hides that this is the plain picture-box applier being wrapped. I'll declare and initialize it in one statement and call it BasicCallback, so the wrapper reads as "basic apply, then refresh visibility."

I could inline the CreateApplyCallbackForPictureBox call inside the lambda. That would create a new applier on every apply rather than once per picture box, so I'll keep the captured local. Behaviour stays the same. The same argument reaches the factory, and the call order inside the delegate is unchanged. Tests should confirm that applying a file path still sets ImageLocation and then updates top content visibility.